The controls code is full of casts that do nothing: Point coordinates cast to int, ints cast to float, Rectangle fields cast to Rectangle, Control references cast to Control. They add noise, trigger redundant-cast analyzer warnings, and hide the casts that actually matter. Remove the redundant casts across the library without changing any behaviour.

In the command hosting code, OnDesigningMouseDown and OnDesigningMouseMove build a MouseEventArgs from pt.X and pt.Y wrapped in (int). Since pt is a Point, those members are already int. The layout code that places the hosted control works the same way. It casts m_Parent to Control before assigning m_Control.Parent, and it wraps the right-aligned x computation, the plain x and the y in (int), even though pt and m_State.m_Bounds are integer-based. The sibling files have the same pattern: item.m_Bounds cast to Rectangle, int widths and m_Maximum/m_Minimum/m_LargeChange cast to float, this cast to Control, and m_Parent.Image cast to Image. These are probably all identity or implicit widening conversions.

I drop only casts where the source type already converts implicitly to the target. Explicit narrowing casts stay. So do casts that change overload resolution or arithmetic, such as the (float) operands in the m_Maximum minus m_Minimum subtraction. That way the compiled results stay the same. The main risk is a member whose type isn't what I assume, for example m_Parent not deriving from Control, or m_Bounds not being a Rectangle. The compiler will catch that, so a clean build plus the existing layout and paint tests is the check that behaviour holds.